Cancelling a conversion kills every ffmpeg process on the machine, including ones that other programs or users started, not only the ones this converter launched. Also, if killing one process fails, the remaining ffmpeg processes keep running. Cancel should stop exactly the ffmpeg processes this converter started and that are still running, and one failed kill should not leave the others alive.

Right now CancelConversionSupportffmpeg calls Process.GetProcessesByName("ffmpeg") and kills everything it finds. The Kill calls sit in a single try, so the first exception skips the rest of the loop and logs just one error. The core problem is that the method has no idea which ffmpeg processes belong to us. The fix is to keep track of them where they are started: in MediaConverter, the swf, mp4 and ogg conversion paths each call process.Start(). I'll add a static list there that is locked on every read or write. Each path adds its process right after Start, removes it after the try/catch, and then calls Close. The cancel method locks the same list and kills each entry inside its own try/catch, so a failure is logged and the loop moves on to the next one.

Edge cases: a process can exit between being registered and being killed. Kill then throws, and the per-item catch absorbs that. Because the cancel path holds the lock while it loops, a worker that finishes at that moment waits for the loop to end before it can remove its entry. I also need to confirm that no path returns before reaching the Remove call, or the list will leak entries. A test should start a dummy ffmpeg outside the converter and check that cancel leaves it running, and it should also check that one failing Kill doesn't stop the others from being killed.